The text indexer handles every PDF the same way it handles any non-.txt document: it runs the external program named in TextMinerApplication and stores word counts as Keywords. Often only a PDF's document information (title, author, subject, keywords, creator, creation and modification dates) is wanted. That information is quicker to get, more useful to query, and needs no external miner. I want a PdfOnlyMeta setting. When it is "yes", each PDF in the catalogue gets those fields stored in place of its words, and they are searchable like other keys.

Right now the indexer parses the options string into a list of extensions and skips any entry whose type is not in that list. For the rest, it reads a .txt file directly and sends everything else to MineText, which runs the TextMinerApplication program. It then counts words through the e-mail indexer's GetKeywords and saves them as a Keywords array with an indexedtime. PDFs take the MineText path, so with no miner configured they never get indexed at all. Even with a miner, the metadata embedded in the PDF is ignored.

I'll read PdfOnlyMeta once, in the same place the other settings are read, and compare it case-insensitively with "YES", as the OpenEMailInOutlook setting is checked elsewhere. When it is on and the type is .pdf, I open the file with PdfPig and fill a "PDF" subdocument instead of taking the word path. Reading the metadata in-process is better than running the external miner and parsing its output, because it gives typed dates and needs nothing configured. A single fixed table of field names drives two things: the key registration in IndexKeysText and the names of the five string fields in the stored document, so those cannot drift apart. The first five fields are strings. Created and Modified are datetimes, stored as UTC from PdfPig's DateTimeOffset values. The keys are registered as "PDF.Title" and so on, with orders starting at 401, and only when the setting is on, so catalogues that don't use this keep the key list they have.

Edge cases: a field the PDF lacks, or has empty, is left out rather than stored as an empty string. A PDF with no information at all still gets an empty PDF document and an indexedtime, so it counts as indexed. A PDF that PdfPig cannot open throws, and the existing catch turns that into "not indexed", leaving the entry unchanged, which is the rule the comment already states for unreadable documents. .pdf still has to be among the configured types; the setting does not widen the type filter. With the setting on, PDFs no longer get Keywords at all, which is the intent. Entries already indexed with words keep their old Keywords unless they are re-saved differently.

While I'm in here I'll drop System.Linq from this file. The extension parsing becomes a plain loop that trims, lowercases, skips empties and adds a leading dot, and the membership check becomes Array.IndexOf. This matches the LINQ-free rewrites going into the other query and file-operation code. System.Collections.Generic comes in for the list.

Other pieces still need attention. The project needs a reference to the PdfPig library. PdfOnlyMeta probably needs a default in the configuration and a control in Preferences, which I still have to check. The class summary should mention the new behaviour.

Tests should pin down several things. With the setting "yes", a PDF that has a title, an author and a creation date gets PDF.Title, PDF.Author and PDF.Created, the date as a UTC datetime, and no Keywords. Fields the PDF lacks are absent. With the setting off, a PDF goes through MineText exactly as before. A corrupt PDF returns false and the entry is unchanged. The seven PDF keys are registered only when the setting is on, with the right types. The options "txt, PDF,," parse to ".txt" and ".pdf".